The generated AMG matcher code casts each node property to Atom or ICompound before passing it to the property matcher, even though the property already has that type. These casts clutter the output and hide type mismatches, which should show up at compile time. Property values should be passed directly.

In the OraPlJavaDeclaration matcher, both MatchAtom and MultiMatchAtom get typedNode.String wrapped in an explicit (Atom) cast. Other generated matchers do the same with (ICompound) on compound properties. Those include optional values reached through .Value and choice values reached through Value2. Some even use the fully qualified Zenletia.Common.AST.ICompound. If the property types already are or derive from Atom or ICompound, the cast does nothing at run time. It only hides the static type from the compiler, so a real mismatch would become an InvalidCastException at match time rather than a build error.

The fix is to drop the cast and pass the property straight through. That keeps the generated code simple, and it works as long as the property types convert implicitly. That still needs checking for every generated node type, because any matcher whose property does not convert would stop compiling. All generated matchers share this pattern, so they should be regenerated together. Behaviour should not change, so the existing match and multi-match tests on these nodes should pass unchanged. A full build is the real check.